In the customer form, when an account number lookup fails and the "not found" message (message 380) appears, the account number box is cleared but the previously loaded customer stays selected. Later actions can then act on the wrong customer. A failed lookup should leave no customer selected.

There are two paths in this form that look up a customer by account number. When nothing is found, each one shows Globalization message 380, blanks ltgAccountNo.TextBoxText, and returns. Neither path touches intCustomerID. If a customer was loaded before, that ID survives the failed lookup. So the screen shows an empty account number while the form still holds the old customer. Anything that reads intCustomerID later, such as saving or opening details, probably acts on that stale record.

The smallest fix is to set intCustomerID to 0 in both not-found branches, next to where the text box is cleared, before returning. I am assuming 0 means "no customer", which is likely the initial value, but I still need to check how it is declared and how it is checked elsewhere. I could write a shared reset helper, but with only two spots, inline assignments keep this change small. Other customer fields the form may cache still need a look.

A test should load a valid account, then enter an unknown one through each path. It should check that message 380 shows, the account box is empty, and intCustomerID is 0.